The time-zone code in the birthday fragments uses misleading local names. The manual wheel picker stores a time-zone index in a variable called `minutes`, the wheel step is called `rotate_60` or `hWheelDegree`, and the wrap helper is called `div` or `NormalizeDegreesPositive`, though it neither divides nor works in degrees. In the automatic offset code, the local birth time is named `dateUTC` or `birthdayUtc`. These names make the offset logic easy to misread and risky to change. The names should say what each value is, and behaviour must stay exactly the same.

In `UpdateUi`, the wheel angle in radians is divided by pi/20 and rounded to a whole step, then shifted by 15. The result is wrapped into 0..39 with a floored modulo and used to index `Constants.TimeZones`. None of these values is minutes, degrees or a 60-based rotation, yet the names claim they are. The sibling fragment repeats the same calculation under different wrong names. The automatic path is worse. It builds a `DateTimeKind.Local` wall-clock time, converts it with `TzTimeInfo.GetZone(...).ToUniversalTime`, and takes local minus universal as the offset. Calling the local value `dateUTC` makes the subtraction look reversed when it is correct.

I will rename consistently across both places: `wheelStep` for the shifted step count, `timeZoneIndex` for the wrapped index, and `localBirthTime` for the local instant, with `universalBirthTime` for its universal form where it was `dateUTC_ToUniversal`. The helpers become `FloorMod`, which names the operation, and `WrapToTimeZoneIndex`, which names the purpose. I am keeping the two helpers separate and not sharing one. The change stays pure renaming, and the local function in `UpdateUi` has a different signature: it takes an `in` parameter and returns an int. Merging them is a separate decision.

No expressions change. The divisor, the +15 shift, the 40-entry wrap and the local-minus-universal order all stay exactly as they are. The comments already describe the right meaning, so they now agree with the names. A test should pin the mapping: zero rotation gives index 15, and a step count of -1 wraps to 39. It should also check that a +2 zone at 12:00 local yields an offset of 2 hours, for example, to confirm that nothing moved.